Three CSR object classes (the Uchr one, the Dolgn one and the branch/FIL one) each carry a near-identical hand-written override of Records. That override makes sure the record an importer puts into a former-data field (FLBef, RULBef, IULBef, FilBef) replaces the one registered under its name. The duplicated logic should live in one shared place, with unchanged behaviour, so the classes stay consistent.

Each of these classes overrides Records. For every former-data record it holds, the override checks whether base.Records has an entry under that record's ObjName that is a different instance. If so, it marks the held record as not separate, gives it the owner's RootCSRObject and puts it into the dictionary. That way blocks bind to the record the field now holds, and Save writes what the exports read. Uchr and Dolgn loop over an array of fields. The FIL class spells the same check out inline for FilBef alone. Three copies invite drift.

I'll add a protected RecordsHeld(params Record[] held) to the shared base class and have each override become a one-line expression body passing its fields. A params array fits both the looping and the single-field cases without a separate overload. Behaviour must stay identical: a name missing from base.Records is still skipped, not added, and the same instance is left alone. A test should swap FLBef or FilBef for a fresh record. It should then check that Records returns that instance under its ObjName, with IsSeparate false and the owner's RootCSRObject. Other subclasses with similar hand-written overrides probably exist and still need a look.